Every flow class in the app has a static `create` factory. Each one stores the result of `InstanciateFlow` in a temporary variable, often followed by a blank line, and then returns that variable. This adds noise to dozens of files and makes the factories look like they do more than they do. They should simply return the created flow directly. Callers must see no change in behaviour.

In this file there are five factories: `ApiErrorDefaultFlow.create(parent)`, `ApiErrorDefaultFlow2.create()`, `DownloadBaseJson.create()`, and the nested `アプリ基本データ取得フロー` and `ゲーム設定データ取得フロー` creators. Each assigns the value from `InstanciateFlow<T>(...)` to a local named `self` or `flow` and then returns it right away. Nothing else happens between the assignment and the return. No setup, no logging, and no other use of the local. So returning the call's result directly is exactly equivalent, and the arguments stay the same, including the explicit `null` passed in `ApiErrorDefaultFlow2`.

I'm not going further than that. Turning these into expression-bodied members would change the style more than needed and would clash with the brace layout used elsewhere. Adding a shared generic helper would also be overkill. The same pattern shows up in the other flow classes, such as `Startup`, `Tutorial`, the mail and master-data flows, and the fully qualified `briteren.framework.flow.Flow.InstanciateFlow` callers, so I'm treating them all the same way. I'm keeping each file's existing indentation, whether tabs or spaces, and its spacing style. No test should be needed beyond a compile and a check that each `create` still returns a non-null flow of the right type.